When a later step in the scheduler customization workflow fails, the error is reported as "no SmartX startup base method found". The real exception type and stack trace are lost, which makes failures misleading and hard to diagnose. Only a failed base method lookup or load should produce that error.

Today, Transform wraps its whole body in a single try/catch. That body resolves the URI through GetSmartStartupBaseMethodUri, loads the item via Machine.ItemCacheAdapter.GetItem, assigns Machine.SmartXStartupBaseMethod, and then calls Workflow.Transform(this). The catch takes any Exception and throws a NoSmartXStartupBaseMethodFoundException built from Resources.ErrorNoSmartXBaseMethodFound and Machine.SourceItem. Because the workflow call sits inside the try, any failure further along the chain is also relabelled as a missing base method, and its original type and stack are discarded.

I'll narrow the try so it covers only the lookup, the load and the assignment, and call Workflow.Transform after the catch. I prefer this to catching the specific exception type and rethrowing it, because that would still hide every other type thrown downstream. The existing comment should be reworded to describe the new scope. Tests should pin down two things. A failing GetItem must still surface as NoSmartXStartupBaseMethodFoundException. An exception thrown by a later workflow step must reach the caller with its own type. Callers that may rely on the old blanket translation probably need a look.